Two block editors, one for procedure values and one for output values, each carry their own copy of the check that a typed value can be worked out when the block runs. Each copy treats variable names as numbers, evaluates the value, and puts the shared error string back afterwards. The copies can drift apart, and any new editor would need a third. The evaluator should offer this check in one place so every editor judges values the same way. Separately, sound playback keeps its own reference to the form that gets MCI notifications, though the main frame already serves that role.

Today each panel's CheckValue saves DS.m_strErrorString and clears it. It then calls DS.ExpressionEval in EvalMode.RunTime on the text after a Regex.Replace that turns every name matching \p{L}[\p{L}\p{Nd}_]* into " 1 ". It treats a still-null error string as success and restores the saved string. Variables only get values at run time, since a Make block may create them, so the substitution is what lets an editor accept "speed * 2" without knowing speed. The logic is identical in both panels. It also reaches into DS internals, the error field and the eval mode, that the evaluator itself is better placed to own.

I want one public static helper in DS that takes the raw text and returns whether it works, with m_strErrorString left as it was. I would rather not just make the regex a shared constant. The save, clear and restore of the error field is the fragile part, and callers should not touch it. Both panels then call the helper. They keep their own range tests through float.TryParse: one checks a plain number against fMin only, the other checks fMin..fMax. Their error keys stay as they are. Both panels can drop their System.Text.RegularExpressions using, and DS's file gains it.

While in DS I also want to retire m_formSound. Sound_StartProgram stores the form it is given only so that the "play … from 0 notify" calls can pass its Handle. Those calls can pass m_formMainFrame.Handle instead, which DS probably already holds and which should be the window receiving MM_MCINOTIFY. I still need to confirm that it is set before any sound starts. The form parameter of Sound_StartProgram then goes unused. I will leave the signature alone for now so callers stay untouched. The doc comment that described m_formSound needs attention so it does not end up describing the alias dictionary.

Tests should pin down several things. A value naming an unknown variable passes. A malformed expression fails. A plain number is still range-checked by each panel. Most importantly, an error string set before the check is still there afterwards, whether the check passes or fails. For sound, the normal and continuous repeat modes should still get their end-of-play notifications.